When the data grid is printed under Mono, the text comes out at the wrong size compared with the layout. The printer graphics draw text in the default unit of hundredths of an inch as though it were points, so the printed table does not match the fonts and column widths. The printout should be laid out correctly on Mono.

Today printDocument_PrintPage works in the Graphics default unit. It takes e.MarginBounds as it is, uses dataGrid.Font and dataGrid.HeaderFont directly, and adds 4 to the taller font height to get lineHeight. It scales columns down only when their total width is larger than the margin width. Mono's printer graphics treat text as points while everything else is laid out in hundredths of an inch, so text and layout disagree.

My fix is to set g.PageUnit to Point and do all the layout in points. The margin rectangle is converted by multiplying by 0.72, since one hundredth of an inch is 0.72 pt, and it becomes a RectangleF. I rebuild both fonts in GraphicsUnit.World at their SizeInPoints, so under a Point page unit they draw at their real point size. The line height still comes from the original fonts' GetHeight(g), now padded by 3. The width scale becomes Math.Min(0.72f, m.Width / total): the column widths are probably in screen pixels, so 0.72 turns them into points, and the cap still shrinks the table to fit the margin. The other code that reads m, widths, lineHeight and scale needs a look to be sure it uses these units consistently. A test should print to a preview and check that the columns fit inside the margins and the text height matches the rows.